On Mono, the startup licence prompt in the home form crashes the app. Answering Yes throws when no browser can be started, and answering No still lets the form's Shown handler run on a form that is already closed. Both answers should behave as they do on Windows.

When CheckLicence returns false, the form's constructor-time code calls SmallMsg.Msge.thbbq with ProjectSettings.ApiClient._10802506. Its Yes path starts a browser. Under Mono, with no browser to launch, that raises System.ComponentModel.Win32Exception, which escapes and takes the app down. On Windows the call simply returns. So I catch only Win32Exception around that one call and let startup continue as it does on Windows. I don't want a broad catch, and I'm not changing the prompt itself.

The No path closes the form, but Mono still raises Shown afterwards. HomeForm_Shown then sets the cursor, calls LoadProject and builds MainWindow on a disposed form. An early return when this.IsDisposed is the smallest guard that keeps Windows behaviour unchanged.

Tests should check two things under Mono: Yes with no browser available does not throw, and No leaves Shown doing nothing.